Calling removeTopCard or transferCard on an empty pile, one whose only card is the index -1 sentinel, should do nothing. Right now it misbehaves. Removing from an empty pile should hand back the sentinel and leave the pile untouched. Transferring from one, with or without a visibility flag, should move nothing and leave both piles as they were.

removeTopCard takes the card from getTopCard and then clears deck[card.index].index. The existing comment says that slot matches the card's position only while index equals slot number. On a pile holding only the -1 sentinel, that is deck[-1], which throws in C#. Both transferCard overloads check only whether addCard accepted the card. A sentinel, or a top card of index 0, can therefore be passed to addCard, and if it is accepted, removeTopCard runs on the empty source. I want removeTopCard to return early when the top card's index is negative, giving back the sentinel as it is. Both transferCard overloads should also require card.index > 0 before calling addCard, so nothing is added to the target and the source is left alone.

The tests should check three things. On a one-element pile with index -1, removeTopCard returns -1 and that element still reads -1 afterwards. Calling both transferCard overloads from that empty pile must not throw. The target deck's top index must stay 49.